Right after an attack controller is built, its attack, hit, kill, miss, shoot, ball-death and collision events and its bullet style list are not ready for use. Skills and other code that subscribe to them need them ready from the moment the controller exists, bound to its role.

As far as I can tell, nothing in AttackController assigns onAttackBefore, onAttackAtfer, onHitBefore, onHitAfter, onKill, onMiss, onBallDead, onShoot, the four collision and trigger events, or bulletStyleList when the controller is created. Anything that calls AddListener on them or adds a style right after construction probably dereferences null. Skills now hook into the role's events, so the risk grows. The controller also has to pass its role to BaseController.

I am adding a constructor that takes a Role, forwards it to base, and creates every event and an empty list. SkillController instead uses inline property initializers. Here a constructor is needed anyway for the role, and grouping the assignments there leaves the existing property declarations alone. I still need to check that every creation site passes a role. The setters stay public, so a caller could still replace an event. A test should build the controller and confirm each event is non-null and can be subscribed to and invoked, and that bulletStyleList starts empty.